The render result type exposes its editable graphics under the name `EditabllandaNo`, and the window that keeps per-graphic edit callbacks stores them in a field called `editabllandaNo`. Neither name says what it holds: a map from a graphic to the callback that runs when that graphic is edited. Anyone reading the merge logic, the beam-correction rendering path or the graphic-changed handler has to work out the meaning from the types. These members should be renamed so their names describe their contents. The behaviour of rendering, merging and edit callbacks must stay exactly as it is.

`BeamsetRenderResult` holds three immutable collections. `LockedGraphics` is a list. `DelayedGraphics` maps tasks to `GraphicInsertionRule`. The third maps each `esgGraphic` to an `Action<esgGraphic>` and is called `EditabllandaNo`. It is used as a constructor parameter, as a property, in `AllGraphics` (locked graphics concatenated with that map's keys), in `WithLockedGraphics`, and in `MergeWith`, which calls AddRange on it. The meaning of that name is unclear. Its neighbours follow a plain "<kind>Graphics" pattern, so it should be `EditableGraphics`. The window class has a matching mutable `Dictionary` field, `editabllandaNo`. Its graphics-changed handler looks each changed graphic up in that field and invokes the callback it finds, so that field becomes `editableGraphics`.

This is a pure rename. I could add a better-named alias and keep the old member, but that leaves two names for one thing. The property is used in very few places, so renaming it everywhere is cheaper and leaves nothing stale. I also rename the constructor parameter. The constructor assigns with `this.X = X`, so parameter and property must change together or the assignment will no longer match. Anyone calling the constructor with a named argument will have to be updated too. I'll search for that, but I expect most calls to be positional.

Other references have to move in the same step. The beam-correction branch in the PA renderer concatenates `toTransducerResult.LockedGraphics` with the editable keys. The comment above the callback loop names the field and should follow it. A project-wide search for both spellings should catch anything else, including reflection, serialization or designer code that refers to the names as strings. I still need to check for those, because a string reference would break at runtime, not at compile time.

Behaviour must not change. `MergeWith` still throws when both results share an editable key or a delayed task, and its doc comment already says so. `AllGraphics` still leaves delayed graphics out. No new test logic is needed. A build that compiles confirms every compiled reference to the old names has been renamed. An existing or simple test should still show that `MergeWith` combines the editable maps, and that `AllGraphics` returns locked graphics followed by editable keys.